Several kernel change messages carry their payload loosely typed. The listener in an input link change and the ID in an input listener change are plain objects, a layer change gives its ID as a bare string, and a DMX values change names its sources only by string. Subscribers therefore have to guess or cast to learn which listener, layer or source is meant. The input sink change message also sits apart from the other kernel change messages. Each message should state its identity with the kernel's own ID and metadata types, so consumers like the GUI can match events to objects directly.

Right now InputLinkChangedMessage.Listener and InputListenerChangedMessage.ID are declared as object, InputLayerChangedMessage.ID is a string, and the DMX values message lists Sources as a string array. Anyone receiving these has to cast, or compare strings, against what are really structured identities. A layer is keyed by an InputID, which holds an ID plus a SessionName, and a plain string can't carry the session part. The input layer manager already works with InputListenerMetadataID for link entries and with InputID for a listener's ListenerID. The link persistence it is gaining saves both ListenerID and SessionName along with the MetadataID. The messages should carry the same types.

So I am typing each property exactly. A link change carries the InputListenerMetadataID of the linked entry. A listener change carries the InputID, that is the ListenerID of the listener added or removed, and I'll say so in a doc comment, because "ID" alone is ambiguous next to metadata IDs. A layer change carries the layer's InputID. I could have left these as object and documented the expected runtime type, but that only moves the cast into every consumer and lets a wrong type through silently. The DMX sources become DMXSourceMetadata[], written fully qualified so I don't pull another using into the message file. InputSinkChangedMessage moves out of the Input.v2 namespace into the main message namespace next to the other kernel change messages, with its SinkID and Value unchanged. Every producer and consumer that referred to it under the v2 namespace needs its reference updated.

These types are [Serializable] messages, so both kernel and GUI have to be rebuilt together. Old serialized forms won't match. Every place that builds or reads these properties has to be checked: it must now pass real IDs instead of strings or arbitrary objects. Tests should check that a link change reports the exact metadata ID, and that a layer change keeps the session name.